The iOS package-reading code that fills in app name, bundle identifier, version and icon from the Info.plist is hard to follow. The parsed plist sits in a variable called `t`, and the nested icon dictionaries and the short-version value sit in `tmp` and `tmp2`. In places `tmp` means two different things within a few lines. Anyone tracing how `AppName`, `ComPkgName`, `Version` or the icon path get picked has to keep decoding these placeholders. I want the names to say what each value holds, with no change to what the code reads or produces.

Today the code opens the plist file named by `fname` when it exists and parses it through `IphoneTool.ManagedPropertyListFromXMLData`. It casts the result to `Dictionary<object, object>` and stores it in `info.RawInfoDict`. This happens in two places: an early block that only records the raw dictionary, and a later block that also goes through the keys. The later block fills `info.AppName` from `CFBundleDisplayName`, then falls back to `UIRoleDisplayName`, `CFBundleName` and `RDPxlPackageName`. It sets `info.ComPkgName` from `CFBundleIdentifier` and takes `info.Version` from `CFBundleShortVersionString` or `CFBundleVersion`. Last, it picks an icon through `GetIosImage` using `CFBundleIconFile`, `CFBundleIconFiles`, or the nested `CFBundleIcons` → `CFBundlePrimaryIcon` → `CFBundleIconFiles` path.

The trouble is only in naming. The parsed plist is `t` in both blocks. Inside the version branch, `tmp` holds the short-version value. A few lines further, in the icon branch, another `tmp` holds the `CFBundleIcons` dictionary, and `tmp2` holds the primary-icon dictionary. The two `tmp` declarations live in separate block scopes, so the compiler accepts them. A reader still has to work out which `tmp` is meant, and the nested icon lookup reads as `tmp` into `tmp2`, which says nothing about the plist structure.

I plan to rename and do nothing else. `t` becomes `infoPlist` in both blocks, since it is the parsed Info.plist. The short-version value becomes `shortVersion`, the `CFBundleIcons` dictionary becomes `icons`, and the `CFBundlePrimaryIcon` dictionary becomes `primaryIcon`. These names follow the plist keys they come from, so the code matches the data it walks. I could pull the key lookups into a helper, or reshape the fallback chain while I am here. I won't, because that would mix behavior questions into a change meant to carry no risk. Every condition, key string, cast and call stays as it is, including the order of the `if`/`else if` branches and the `is string` check on the short version.

Scoping needs a check. Both blocks declare their own local with `var`. Renaming each to `infoPlist` is fine as long as no other local named `infoPlist` exists in an enclosing scope of either block, so I'll confirm that in the surrounding method. `shortVersion`, `icons` and `primaryIcon` must not shadow or clash with anything in the method either. The nearby `iosImg` and `Plist` names stay untouched. The try block around the icon casts stays as it is, so a failed cast on `CFBundleIcons` or `CFBundlePrimaryIcon` is handled just as before.

Nothing outside these two blocks should need to change. The variables are method-local, `info.RawInfoDict` still gets the same object, and `GetIosImage` still gets a `Dictionary<object, object>` and a key string. I'll search the rest of the method for any later use of `t`, `tmp` or `tmp2` from these blocks. Any leftover use would be a compile error, so the build will catch it.

Since behavior should not change, a test should pin down the current output rather than anything new. Good cases are a plist that has `CFBundleDisplayName`, one that only has `CFBundleName`, one where `CFBundleShortVersionString` is missing but `CFBundleVersion` is present, and one whose icon comes only through `CFBundleIcons` → `CFBundlePrimaryIcon` → `CFBundleIconFiles`. A test should check that `AppName`, `ComPkgName`, `Version`, `RawInfoDict` and the resolved icon are the same before and after the rename.